Loading the integration settings for a toll voucher fails today when the voucher has no administrator recorded yet. That is the normal state of a voucher that has not been sent, and the error reads "sem administradora informada". Such vouchers should instead use the company's default PEF administrator, so that the integration for a new voucher can be set up and sent rather than being rejected outright.

Today ConfiguracaoIntegracao.Carregar asks the GPSPamcary DAL for valepedagio.administradorapef. A null result means the voucher does not exist, and that case throws "não encontrado". A value of 0 means the voucher names no administrator, and that case throws too. But a voucher that has not been sent yet naturally names none, so the integration can never load settings for a new voucher. The voucher only gets an administrator once it goes through one, so I want 0 to fall back to the company's default, which the company's parameters name. ValePedagio.AdministradoraPefPadrao returns that default as an Adiministradora enum, so I cast it to int and pass it on to the existing Carregar overload. The null check stays in place so missing vouchers still fail.

One edge case is a company that names no default either. AdministradoraPefPadrao then returns 0, and the overload would receive administrator 0. That overload probably finds no configuration and reports it, but I still need to check that the message there is clear. A test should pin down three things: a voucher with administrator 0 loads the company default's settings, a voucher with an explicit administrator keeps its own, and a missing voucher still throws.